The service code maps entities to DTOs through AutoMapper's global static Mapper, which ties every processor to one process-wide configuration. We want all these mappings to go through one mapper owned by the WMS, so the configuration is controlled in one place. Mapping behaviour must not change.

Right now the default allocate processor maps the waiting shipping_order_detail lines to ShippingOrderDetailEditDTO with the static Mapper.Map. The same call appears in many service files: shipping order snapshot building, print point queries, serial cancel handling, carton suggestion, and receipt serial processing. One processor writes AutoMapper.Mapper.Map in full. All of them depend on AutoMapper's static instance having been configured somewhere. That global is awkward to control, and newer AutoMapper versions drop it.

I'll route each call through WmsAutoMapper.Mapper and keep the generic type arguments and arguments exactly as they are, so only the receiving mapper changes. I won't use a different mapper per file or inject IMapper into each processor. Those approaches would change a lot of constructors and container wiring, while this one keeps every call site a one-line edit. WmsAutoMapper has to register the same maps as the static configuration had. That includes the identity maps such as vinventory to vinventory and shipping_stockup_detail to itself, the carton list copies, and the Map overloads that take a destination. Some files may then no longer resolve the name cleanly. The Calvinix receiving process, for example, now needs a using alias for ReceivingProcessor. Tests should pin down that allocation still produces the same edit DTOs, and that the copied lists remain separate instances from their sources.